The doc comments in the world height and placement helpers cite an external spec by section and bullet, for example "SPEC 19.6" and "consequence 38/40". Someone reading the code alone cannot follow those pointers, and they go stale whenever the spec is renumbered. Each comment should say what the member does in plain words, with no spec numbering. Comments that are nothing but a spec pointer should go, and comments whose meaning leans on the pointer should state that meaning directly. This should match the same cleanup in the other world and asset files, so the codebase reads the same way throughout.

The WorldPlaces class gathers the height rules that a1, a4 and v share for seats and arrivals. It also holds the distance constants NearCm, HostileCm, AnomalyRefuseCm, AnomalyCautionCm and HazardCm, and the helpers IsGroundCa, IsHumanCa, Arrival, Seat, Near, Hazards, NavSupport and HostileLairs. Nearly every summary ends in a parenthetical such as "(SPEC 19.6)". A few go further: Near lists "consequences 3, 6, 38-41", Hazards opens with "Consequence 40:", HostileLairs opens with "Consequence 38:", and HostileCm has a trailing "// consequence 38".

The need is readability and durability. These pointers only help someone with that exact spec revision open beside them. To anyone else they are noise, and a renumbered spec makes them wrong without any warning. The other world files (WorldOps, WorldShare, WorldPlanner) and BuildPins are getting the same cleanup, so this file should follow suit and the comments stay consistent.

For each comment, I check whether the text around the tag already says what the code does. In most cases it does. "The nearest ground action within 800" and "Pairs within radius, nearest first" stand fine once the tag is gone. Hazards and HostileLairs need slightly more care, because "Consequence 40:" and "Consequence 38:" are the opening words. I drop the label and capitalise what follows: "Anomalies and active respawning lairs." and "Active lairs whose faction is at or below -800 toward the player." Both still match their bodies. Hazards filters Anomaly rows or active LairSpawner rows. The HostileLairs body I can't check from here, but its summary meaning is unchanged.

I considered keeping a short hint in place of the numbers, but nothing in this file needs one. Rewording the comments to explain the rules at length also seems wrong: the existing prose already states the thresholds (800, 3000, 4000, -800). The trailing "// consequence 38" on HostileCm is the one spot where deleting the note loses a link, namely between the 200 m constant and HostileLairs. The "200 m." summary above the constant still explains its value, and the usage can be found in code. So I remove the comment rather than rewrite it.

Some terse wording stays and needs no change. "CA_stand" names in GroundCas is one example. Those refer to real code and data rather than spec sections, unlike the bare "6" in Arrival, which matches consequence 6 in the old Near comment. I keep the "(SPEC 19.6)" cleanup to comments only. No constants, signatures or logic change, so behaviour is identical. Across the wider effort it is still worth searching the remaining files for "SPEC", "consequence", "bullet" and "R13"-style tags, because other unshown files are part of the same cleanup.

Since only comments move, no behavioural test is needed. The existing tests should pass untouched. If the project has a lint or grep-style check for spec references, it would be sensible to pin down that no "SPEC" token remains in doc comments under the World and Assets namespaces. That stops the pattern from creeping back in.